The FamilyProperty attribute API uses unclear names. PropertyEditMode has HideInPropertyPalette and ShowInPropertyPalette, LockState has Enabled and Disabled, and lock state is passed by position. We want clearer, consistent names and lock state passed by name across all family facades, with every property keeping its current meaning.

The attribute's edit-mode values are being renamed to Hidden, Visible and ReadOnly, and the lock values to LockDefault and AlwaysLock. Lock state also becomes a named argument. In this file, ISystem's Name and HighlightColor both use PropertyEditMode.HideInPropertyPalette and pass no lock state. All they need is Hidden. Their display keys ("SystemName", "Color") and the "System" group stay the same. Since neither sets a lock state, I have no mapping to check here.

This has to go through every facade at once, because the old enum members stop compiling. Elsewhere the mapping is Enabled to LockDefault and Disabled to AlwaysLock, passed as lockState:, and panelType becomes clarification. I'm not adding aliases, so the old names can't linger. A test should check that reflection over these facades still gives hidden, non-visible properties with the same display keys and groups.